The module startup and shutdown code in Module1 is hard to follow and maintain. Its state flags, counters, exit-list pointers and helper methods have short names such as gb, gd, gm, ge, ir, nj, nn, ob, oe, os, ot and py, and these say nothing about their purpose. To learn what any of them does, a reader has to trace every use or rely on a header comment. The wanted outcome is that every field and helper involved in startup, shutdown, lock handling, exit lists and facet registration has a name that states its role. Behaviour must stay exactly the same.

Today the initialization and teardown logic in Module1 works, but it reads like a puzzle. The check for whether initialization is needed tests nj(), gb, nk() and gd, together with __native_startup_state. The default-domain teardown clears gb, uses gm to decide whether to call _cexit, and then clears gd. Unload decrements ge and calls oe() only when the count reaches zero. The lock helpers go through os(), ot() and ou(). The exit-list setup writes gs, gt and gq. Facet registration reads and sets ir, and deletion calls py(). The key to the flag names is a comment next to the field declarations, and it covers just the five bool and int flags.

The problem is the names alone, so I am renaming symbols and changing no logic. The declarations already carry comments that tell me the intended meaning. gb becomes isPerProcessInitialized and gd becomes isNativeInitialized. gm becomes startedNativeRuntime, gc becomes isInitialized, and ge becomes initializedDomainCount. For the exit list, gs, gt and gq become __onexitbegin_m, __onexitend_m and __exit_list_size_m, which matches the existing __onexitbegin_app_domain naming. ir becomes _Fac_head, which fits _Fac_tidy_m and _Fac_node. For the methods, nj and nk become HasPerProcessStage and HasNativeStage. nn becomes InitializeDefaultDomain, ob becomes InitializeCore, and oe becomes FinalShutdown. os, ot and ou become AllocLockHandle, GetLockObject and FreeLockHandle, and py becomes DestroyFacNode. I could add more comments and keep the short names, but the comments here already try to explain things and the code still reads badly, so renaming is the durable fix.

In RegisterFacet the local variable ir shadows the field of the same name. Once the field is renamed, keeping a local called ir would look like a leftover, so I am renaming the local to head. The rest of that method does not change. The new node's link is set to the current _Fac_head and its facet slot is set to the passed facet. The local takes the node pointer, or null if allocation fails, and the field is assigned from the local after the try/finally. In _Fac_tidy_m the loop advances the head before it deletes the node, and that ordering stays as it is.

All of these are static members of a partial class. The declarations live in another part of Module1, so the renames there have to match exactly, or this part will not compile. The fields keep [FixedAddressValueType] and the same types; only the identifiers change. HasPerProcessStage and HasNativeStage still simply return true. I still need to check whether anything else in the project refers to these members by string, for example through reflection.

The tests do refer to them. They read Module1.gd, ge and ir directly. One test looks up "nj" by name through GetMethod, then checks that resolving its metadata token gives the method's function pointer. That lookup would return null after the rename, so it has to change to "HasPerProcessStage". The direct field reads in the tests have to move to the new names as well.

For verification, the existing tests should pass unchanged apart from the renames. They should still show four things. Default-domain teardown leaves isNativeInitialized false and returns the native startup state to uninitialized. A stage that fails with the state __initializing throws the default-appdomain message, with an InvalidOperationException as the inner cause, and leaves initializedDomainCount at 1. _Fac_tidy_m empties _Fac_head. The method-token resolution still finds the renamed method. Any difference in behaviour would mean a rename was missed.